The end-to-end printing tests cover the cheque emission screens of other modules, such as the property module's frmPEmissaoChequesImv, but the condominium module's standalone cheque path is not exercised at all. That path runs from frmEmissaoChequeAvulso through the payables picker frmImpressaoChequeAvulso. We want a test that marks two payables of the same payee on that picker and prints one cheque. It should check that the printed cheque carries the summed amount, the payee, and the city with today's date. It should also confirm that both entries are linked to the cheque and that the typed cheque number is what gets confirmed.

The test class drives the real forms through the TelaUi helpers and a fake service (servico). Each service operation either gets a canned answer through Responde or is simply accepted through Aceita. Existing cases go through Emite helpers for the batch emission screens and then check every printed cheque. The standalone cheque in the condominium module works differently. The user opens frmEmissaoChequeAvulso from the "mnuChequeAvulso" menu and fills in the account, series and number. A second form, frmImpressaoChequeAvulso, then lists payables to mark. The shared Emite helper does not fit that two-form flow, so I am writing this test out step by step.

First I list the service calls the flow makes so the fake can answer them. ListaParametrosValor returns nothing. IniciaImpressaoChequeAvulso returns a Cheque row with a bank and the city "SAO PAULO". ChequeAvulso_Lista returns two unmarked payables, 11 for 100 and 12 for 23.45, both for "CARLA SERVICOS". The auxiliary updates Atualiza_Cheque_Aux and Atualiza_Lanctos_Cheque_Aux are accepted. ValidaImpressaoCheque returns true, the balance check Cheque_Avulso_Verifica_Saldo returns an empty string, and Confirma_Emissao_Cheque returns an id. GravarLogChq and LiberaContaBancaria_Cheque are accepted. I will still need to confirm against the form code that this is the whole set of calls the flow makes. If I miss one, the test probably hangs or fails in a confusing way rather than failing clearly.

The main window is opened with module "85". I wait until txtImpressora has a value, because the form loads its printer setup asynchronously and typing into fields too early would race with that load. Then I set the account to "4", the series to "A" and the number to "200". Message boxes are answered by a TelaUi.Respostas scope. The "Processados cheques" prompt gets No so the flow does not loop into another cheque. Any other question ending in "?" gets Yes, and plain notices get OK.

On the picker I click btnFiltrar and wait for exactly one ChequeAvulso_Lista call. Then I click btnMarcar and wait for txtFavorecido to show "CARLA SERVICOS". That field filling in is the visible sign that marking took effect and the payee was settled from the marked rows. Only then do I click btnImprimir and wait for LiberaContaBancaria_Cheque. It is the last call in the flow, so it is a reliable point to stop waiting before reading the printer output.

The assertions cover what matters to the user. The printer file at config.Pasta/porta.txt must contain "VALOR 123,45", which proves the two amounts are summed and formatted with a decimal comma. It must contain "FAVORECIDO CARLA SERVICOS". It must contain the city followed by today's day in two digits and " DE ". Since the test depends on today's date, only the day number is asserted and the month name is left out.

On the service side, Atualiza_Lanctos_Cheque_Aux must be called for nrolancto 11 and then 12, in that order. That proves both marked rows are linked to the cheque. Confirma_Emissao_Cheque must receive "numero" = "200", which ties the confirmed number to what the user typed rather than some default. Using two entries for one payee is deliberate: a single entry would not show that amounts are combined or that each entry is linked individually. Nothing outside this test file needs to change.